The account-type names used across the manager are inconsistent. The product form's plan-profile picker filters by an old "customer" alias. Every caller should use one canonical set of account-type names, so the code builds cleanly and each picker offers exactly the profiles of the intended account type.

Today btnPlanoProfile_Click opens the lvPlanoProfiles selector with PlanoProfileList.GetByContaTipos(ContaTipos.Cliente). If the selector returns null, Item.PlanoProfile keeps its current value and text. Elsewhere the same kind of account appears under other aliases: ContaCorrente, Consumitions and Cliente for the ordinary account, and Subsidio, SaldoSubs and ProfileSubsidiadosNum for the subsidised one. The ContaTipos enum is probably being reduced to one name per kind, with Normal, Subsidiada, Artigos_de_apoio and so on, so the old members stop compiling. I could keep the aliases as obsolete members, but that would preserve the ambiguity about which value a filter really matches.

Here the fix is only to pass ContaTipos.Normal. The null-cancel path stays as it is. The top-up payment check, the Params fallbacks, the EscolaDigital import and the account tools move to the new names as well. I still need to check that Normal has the same underlying value as Cliente, because profiles store ContaTipoAsInt. The J247 test should confirm that the product form offers the Normal profile and not the Subsidiada one.